The user/group picker fails whenever it is opened with no owner element, for example when a filter view model finds no active window to pass. It should still open, simply centred on the screen, so browsing works even with no window in focus.

Both picker helpers in this services class build the picker and then call Window.GetWindow(parent) to find an owner before ShowDialog. Window.GetWindow does not accept null, so when a caller passes nothing the helper throws before the dialog ever appears. The filter view models get their parent from ActiveWindow(), which returns null whenever no window in Application.Current is active. Their comment even warns about this, yet ActiveWindow() does nothing to avoid returning null.

I'd rather guard inside both helpers than make every caller find some non-null window. When parent is null I pass a null owner to picker.ShowDialog, which probably centres the dialog on the screen; that is worth checking against the picker. The ActiveWindow comments in the view models need rewording to say what happens with no owner. A test should call each helper with a null parent and see the dialog open rather than throw.